The level manager script keeps the remaining ammo count in a one-letter field called `b`. Update sets it every frame, the per-level HUD text shows it as "remaining / starting" for levels 1 to 10, and LateUpdate uses it to decide that the player is out of ammo. The timer script also uses a cryptic `LN` field for the current level. Both names make the win/fail logic hard to read and review. Please give them descriptive names. Behaviour must not change: the same HUD text, the same level timers and the same out-of-ammo failure checks.

Today the manager declares `int b` just above Update. Each frame, Update reads `WpBehaviour.GetComponent<WeaponBehavior>().bulletsLeft` into `b`. Each of the ten `LevelNo` branches then writes `"" + b + " / " + Bulletes` into the first child Text of `Bullets`. LateUpdate repeats a `LevelNo == n && b <= 0 && LC == false` guard for each level. Inside each guard it checks `Damage.EnemyDied` against that level's counts and may start `WaitForLevelFailed`. The existing comment already has to explain what `b` is, which shows the name does not do that job.

I want to call the field `bulletsLeft`, which matches the `WeaponBehavior` field it caches. Anyone reading the fail conditions in LateUpdate will then see right away that they compare remaining ammo against zero. I'm keeping the cache-in-Update, read-in-LateUpdate structure as it is. The comment explains that the out-of-ammo check should see this frame's bullet count. Reading the weapon component directly in LateUpdate, or replacing the field with a property, would change when the value is sampled. That goes beyond a rename, so I'm leaving it out. The ten near-identical level blocks could also be folded into a table. That is tempting, but it would risk changing the per-level `EnemyDied` thresholds and the mix of `LC` and `FB` guards, so it stays out of scope too.

In the timer script, `LN` holds `PlayerPrefs.GetInt("LevelNo")` and picks the Minutes and Seconds for levels 1 to 10. I'm renaming it to `LevelNo` so it matches the PlayerPrefs key and the manager's field of the same name. Only the identifier changes. Every branch keeps its times, and a level outside 1 to 10 still keeps the inspector values, as the comment says.

There are a few things to check before renaming. First, neither class should already have a member, local or parameter called `bulletsLeft` or `LevelNo` that the new name would collide with or shadow. Second, every use of `b` needs to be caught, including any in Start or the coroutines, not just Update and LateUpdate. Third, no stray local named `b` should get swept up by a careless search-and-replace. Both fields are declared without an access modifier and without `[SerializeField]`. That means they are private and not serialized, so no other script or scene or prefab data should refer to them. That is probably true, but a quick project-wide search is cheap. Level 10 is written with different spacing (`"" +b+" / "+Bulletes` and `b<=0`), so it needs separate attention to avoid missing it.

Nothing else should change. The Text lookup path, the `Bulletes` denominator and the `LC`/`LF`/`FB` guards all stay exactly as they are. The `EnemyDied` comparisons and coroutine names do too. The comments in Update should mention the new name instead of `b`.

Because this is a pure rename, a test should confirm that nothing observable has moved. For each level, the HUD should show the remaining count over `Bulletes`, for example "3 / 5" after two shots in level 1. When the count reaches zero with too few enemies dead and `LC` still false, LateUpdate should start `WaitForLevelFailed`. When enough enemies are dead, it should not. The timer should still start each level with the same minutes and seconds as before. Compiling cleanly is the first check; a play-through of a couple of levels, including running out of ammo, covers the rest.